I need a single, dependable way to get every connector position in one jaw. It should pair each tooth with its direct neighbour, including the pair across the midline. Bridge and connector selection depend on this list, so a wrong or missing pair gives wrong restorations.

In FDI notation each jaw has sixteen teeth in two quadrants, so a full jaw has fifteen connectors between neighbours. The code most likely builds connector pairs one quadrant at a time. That easily drops the midline pair (11–21 in the upper jaw, 31–41 in the lower) or mixes quadrants from the other jaw. I want one helper on ToothSelectionControlExtensions, AllConnectorsInJaw, that takes a flag for upper or lower and returns ordered tuples.

The upper jaw runs 18 down to 11, then 21 up to 28. The lower jaw runs 38 down to 31, then 41 up to 48, so the midline pair comes out as (31, 41). Walking one ordered tooth list and pairing neighbours is simpler than joining per-quadrant results, and it avoids off-by-one gaps at the midline. A test should fix these things: the count of fifteen per jaw, the first upper pair (18, 17), both midline pairs, and that no lower connector uses an upper tooth number (28 or below). Callers that build connectors by hand still need a look to see if they should use the helper.